When the Get Definition wizard is started from the tree view, the current database handle is -1. The engine creates a data source while it runs, but the wizard never learns which one. The wizard should record that new data source's Isn as its current database, so that later steps and callers work with the data source that was actually defined.

Right now HandleFinish marshals a SqlTablesExtraData built from CurrentDbh and passes it by ref to PerformDataCollectionAction with GetDefinition. After the call it only reads MESSAGE_INFO, and the finally block frees the extra data. When the tree view starts the wizard, CurrentDbh is -1. The engine defines a data source during the call, but that information is lost because nobody reads the buffer back before it is freed. The native side probably writes the defined Isn into dbhIsn of the same structure. Other files likely handle that, and it still needs confirming.

The smallest fix is to read the buffer back with Marshal.PtrToStructure inside the try, before finally frees it, and store dbhIsn into GetDefinitionData.CurrentDbh. I would rather do that than add another out parameter, because the extra-data channel already exists and is passed by ref. I also need to check that the engine always writes the field back; if it does not, the value read is just what was sent in, which is harmless. Tests should pin down two cases: -1 in becomes the defined Isn out, and an existing handle stays the same.